The subscription to the language list's LanguageChoose event is written in a verbose, hard-to-read form: the list is copied into a local and the handler is combined by hand with casts. It should read as an ordinary event subscription, with unchanged behaviour when a language is picked.

The setup code copies this._list into a local named list, then assigns list.LanguageChoose to Delegate.Combine of the existing delegate and an anonymous delegate, with casts to LanguageChooseHandler on both sides. The handler hides the list, calls SR.SetLang with the chosen code and shows SwitchLangSR through FrmMessageBox.Show. It works, but the manual combine hides the plain intent, which is to add one handler. It also only compiles if LanguageChoose can be assigned from outside UCLanguageList, so it is probably a public field or property rather than a true event, and that still needs a look.

I'll replace it with this._list.LanguageChoose += and the same anonymous delegate body, and drop the local. For a delegate-typed member, += compiles to the same combine. For an event, it goes through its add accessor. Either way the handler order and behaviour stay the same. Nothing else needs to change. A test should check that choosing a language hides the list, switches the language and shows the message once.